The sheet-copy and template-binding code in this file no longer compiles against the cleaned-up cell-storage and workbook APIs. Sheets are passed to `InsertSheetAt` through an upcast to `TreeNode`, and `BindTemplate` tries to enumerate `Tags2.Cells.GetValueAt`, which is not a sequence of spans. Copying sheets and binding templates should build and behave as before.

The copy paths in this file insert the new sheet with `targetWorkbook.InsertSheetAt(position, (TreeNode) target)`, and the same with `topSheet`. The comment there matters: the insert must come before names are cloned, because later steps read the target sheet's workbook and name. The `TreeNode` upcast probably no longer fits `InsertSheetAt`'s parameter, which likely takes the sheet type directly. I'll pass `target` and `topSheet` without the cast and keep the insert exactly where it is. I won't widen the method again, because the typed parameter is the clearer contract.

`BindTemplate` loops over `Tags2.Cells.GetValueAt` as if it returned `TypedTextSpan<int>` column spans. Related code is moving away from unclear member names such as `e()`, `d(...)`, `meo`, `.c` and `ieg` toward descriptive ones (`GetExtent`, `FindRectsOf`, `Extensions`, `Range`, `Start`/`Length`/`Values`). The tag store's span collection is `Spans`, so I'll enumerate that and leave the inner loop over `columnSpan.Values` as it is. A test should copy a sheet with and without named ranges into another workbook and check that sheet order and copied names are right. It should also bind a template with tags in several columns and check that every tagged cell is visited.